The lottery panel code has several misleading local and parameter names. PlayLottery takes an argument called rewardID, but it is really the 0-based slot index that the mediator gets from FindIndex on lotteryRewards. It is not a reward id. Other names are just as vague: a marquee line called temp, a found panel called Panel (the same name as the base class), and a single found item called list. A reader can easily mix up ids and indexes, or think a single value is a collection. I want these names to say what the values are, with no change in behaviour.

Today PlayLottery(int rewardID) spins the wheel in two phases. The slowdown loop runs for i from 1 while i < rewardID + 20. It moves startIndex forward, wrapping past 8, and stops once startIndex == rewardID + 1 and i > 9. The doc comment already says the value is a 0-based slot index, and the caller in the mediator gets it from view.lotteryRewards.FindIndex by matching reward.id. So the number is a position in the wheel, while the parameter name says it is a reward identifier. That mismatch is the worst naming problem here. Someone could pass reward.id straight in, and the wheel would then land on the wrong slot or never reach a matching one.

I'll rename the parameter to rewardIndex everywhere it appears: the loop bound, the stop condition, and the doc comment and slowdown comment that describe it. On the mediator side, the local rewardId becomes rewardIndex too, so both ends of the call use the same word. The arithmetic stays exactly the same: the + 20 bound, the + 1 slot offset, the i > 9 guard and the step delays.

In the marquee callback, temp is the transform at child 0, which gets moved to last sibling, given new text, and placed at y = -45. topLine describes it better, because the comment above already explains that child 0 is the line that just left the top. In ShowExchangeSuccessPanel, the local Panel shares its name with the base class the view inherits from. That is legal C#, but confusing to read. successPanel fits what it holds, the TakeCashSuccessPanel child. In ReturnItem, List.Find returns one LotteryItem or null, so naming it list is wrong. item is correct. The null check and both returns keep doing the same thing.

I considered going further. ReturnItem could collapse to a single return of the Find result, and the QuitBtn listener that piles up on every ShowExchangeSuccessPanel call could be fixed. I'm leaving both alone. This pass is meant to be a pure rename with nothing else to review, and the listener build-up is already described in a comment as a separate problem. Mixing behaviour fixes into a naming cleanup would make the change harder to check.

Because these are locals and a parameter, C# call sites don't depend on the names, except for any named-argument call such as rewardID: on PlayLottery. I should search the project for other callers of PlayLottery to make sure none uses the old parameter name and none passes an actual reward id. The mediator's FindIndex can return -1 when the reward is not on the wheel. In that case the loop runs to its bound without matching, since rewardIndex + 1 is 0. That behaviour is unchanged, and I'm only noting it.

A test should confirm that nothing observable moved. For a given slot index, PlayLottery should stop the highlight on slot index + 1 after more than 9 steps. The exchange panel should still show "0.3" or "10" for items 4001 and 4002 and toggle Info2 the same way. ReturnItem should still return the matching bag entry or null. Building the project is the main check that no reference was missed.